The biodiversity monitoring data form has a species search box, a species-group tree, a tab of advanced filters (name, species group, year range, IUCN status, source, and a taxonomic rank with a value), and GBIF and Google map buttons on the import grid. These controls do nothing useful. Users cannot search the open file or build and clear a filter set. They also cannot page through the results or open a GBIF species page or a map location for an import row. Wire these up so the form can actually be used to find and check records.

The code just before the new region already calls ToolStripButton1_Click from another handler, which suggests the GBIF button's handler is meant to live in this form. The search controls need handlers here too: TreeView1, ToolStripTextBox1, the filter tabs in TabControl4, SearchFiltersGrid and the two WebBrowser report pages. Helpers such as biomon_data_search_using_grid, display_search_filters_report, biomon_search_results_report and create_NavLinksGrid exist elsewhere. What is missing is the form-side glue: collecting what the user chose into a grid of filters, running the search, and reacting to clicks on the report pages.

I want both searches to go through one routine that takes a mode. Mode 1 reads a small SimpleSearchFiltersGrid built from the text box plus the selected tree node's group code. The group column is added only when the node is not "All". Mode 2 reads SearchFiltersGrid. The routine stores the mode in search_mode so the search can be repeated after records change. It resets BMDB_DataGrid, runs the search, updates the record count label and the page links, and shows page 1 of the report. Writing two separate search routines would duplicate the wait-cursor and report handling, so I'd rather have one.

For the advanced filters, all values sit in row 0 of SearchFiltersGrid, one column per filter. Adding the same filter again overwrites its cell rather than adding a row. The year range is special: it always takes two columns, "Year (start)" and "Year (end)", and it is removed as a pair. The column check walks the existing columns and adds the new column only after the last one fails to match. IUCN statuses and sources are joined with "; " from items whose check state is Checked, so indeterminate items are left out. The custom tab takes its column name from ComboBox2 and its value from ComboBox3. The year grid needs EndEdit first, so a year typed last is committed before it is read. When start is later than end, I warn the user and set start to end. After every change the filters page is rebuilt from the whole grid.

Several events feed into this. The tree's AfterSelect must not fire a search while Load selects the root, so it checks skipflag. Right-clicking a node does not select it, so MouseDown selects the node under the pointer. Double-clicking TreeView2, pressing Enter (key code 13) in TextBox1, and the add button all add a filter. The year cells become combo boxes listing every year from the file's first record to its last; the edit is cancelled when there is no first year.

The report pages use fake links. On WebBrowser1, anything starting with "http" opens outside, and a link ending in "nav" shows the page numbered by its file name. On WebBrowser2, a link ending in "rem" removes the filter named by its unescaped file name, and "Year range" removes both year columns. When no columns remain, the rows are cleared too. Both browsers also get a custom context menu once their document completes. The GBIF button needs a speciesKey column and a non-blank key. The map button needs decimalLatitude, and it opens a query made from the latitude and longitude. A helper enables each button only when its columns exist.

Tests should cover several cases. Adding the same filter twice gives one column, or one pair for Year. An inverted year range ends up with start equal to end. Checked IUCN items join as "EN; VU" style text. Removing "Year range" drops both columns, and removing the last filter clears the row. Selecting "All" leaves the species group column out of the simple search.